Saving a sequence to a file whose name already ends in .xml destroys the saved file. The text summary that is written next to it gets the same path and overwrites it. Such a save should keep the saved file intact and skip the summary.

The save method serializes rootNode to path and then writes a text summary to Path.ChangeExtension(path, ".xml"). For "seq.bin" this gives "seq.xml", which is fine. But when the caller saves to "seq.xml", ChangeExtension returns the same path. SummarizeToFile then overwrites the serialized data that was just written, so the saved file is lost and cannot be loaded back. I don't want to pick another summary name such as "seq.summary.xml", because that would break the documented naming rule. Refusing .xml as a save extension could break callers. Skipping the summary in that one case is the smallest fix.

To compare paths I use Path.GetFullPath on both, so that relative and absolute forms match. The comparison is case-insensitive so that "SEQ.XML" against ".xml" still counts as a collision. I'm also updating the comment so it says the summary is skipped in this case. A test should save to a .xml path, reload it, and check that no summary replaced the file. A second test should check that a .bin save still writes its summary.